When TEF is enabled without direct printing, paying part of a sale by card and the rest in another payment form should close the sale. The card amount must not carry into that second form, so each recorded payment matches what was paid.

The existing TEF tests probably cover the flow where the receipt prints directly after approval. With TEF switched on through the TEF settings screen and nothing else changed, that path probably differs. After the approved card payment, the flow may not return cleanly to the payment list. Or the approved card value may stay in txtValor and be taken as the value of the next form, so the sale is recorded wrongly or stays open. I still need to trace the code behind this before I claim which one it is.

I want a regression test that drives the whole case with the simulated app approving the transaction. It pays 10 by TEF credit, then picks row 3 of lstFormasPagamento and confirms. The test should require that the last screen is VendasActivity, so the sale has closed. It should also require exactly two payments: one with NSU 000001 for 10, and one with no NSU for 17.9.